The RPI^I04 message (return patient information) handles SFT and UAC in the wrong place. HL7 puts SFT segments, and UAC from 2.6 on, directly after MSH. Our parser only looks for them after MSA, PROVIDER, PID, NK1, GUARANTOR_INSURANCE and NTE, and the ER7 writer emits them at the end. Real v2.5–v2.8.1 messages with software or user-authentication headers then parse badly, and anything we serialize has these segments misplaced. Please make both reading and writing follow the standard order for 2.5 and later. Other message types with the same problem should get the same treatment.

Right now the load routine for this message has one branch per version from 2.5 to 2.8.1. Each branch pops MSA first, then the PROVIDER group, PID, NK1, the GUARANTOR_INSURANCE group and NTE. Only after all of those does it pop the SFT array, and in 2.6 and later the single UAC. The ER7 writer follows the same order: MSH, MSA and the rest, with SFT and UAC appended just before the Z segments. The comment above the 2.5 branch even says SFT is popped after NTE, so it is only found once everything before it has been taken.

That order is backwards for real traffic. In the standard structure, SFT and UAC sit right after MSH. A conforming message therefore arrives as MSH, SFT, possibly UAC, then MSA. I haven't traced every path through PopSegmentParseAndCheckRequired, but if popping works from the front of the available data, the SFT at the head probably gets in the way of MSA and everything after it. At best the SFT lines end up as unrecognised Z segments, since leftovers are kept that way. The writer has the matching fault: a message we build or round-trip comes out with SFT and UAC trailing NTE. Fixing only one side would still leave parse and output out of step.

The fix is to move the SFT pop to the top of the 2.5 and 2.5.1 branches, and the SFT then UAC pops to the top of the 2.6, 2.7, 2.8 and 2.8.1 branches, ahead of MSA. The rest of each branch keeps its order. In the writer, the SFT loop and the UAC line move to directly after MSH. I considered folding the identical branches for 2.6 through 2.8.1 into one shared path. The file consistently keeps one explicit block per version, though, and the sibling message classes do the same. Keeping that shape makes the fix easy to review as a pure reordering, and it leaves room for later versions to diverge.

On edge cases: versions before 2.5 never enter these branches, so SFT and UAC stay unset there. The writer's null and length checks mean nothing extra gets written for them. SFT is an array and may be empty or missing, which the existing length check already handles. UAC is only read from 2.6 on, so a 2.5 message carrying a UAC still leaves it over for the Z-segment handling. That is the same behaviour as before, and the sibling query-style class documents it. In the writer, Z segments still come last.

The same misplacement exists in other message classes. These include the query message with QRD, QRF and DSC, and the ROR and RGR responses, where SFT and UAC currently come after DEFINITION and DSC. In ROR and RGR the standard places them after MSA and ERR rather than right after MSH, so each class needs its own correct position, not a blanket move. Those should be fixed together so the library stays consistent. Any others that follow this pattern probably need a look as well.

Tests should parse a v2.5 RPI^I04 with MSH, SFT, MSA, PID and so on. They should assert that SFT is populated, that MSA and PID parse, and that no Z segments are left over. A v2.6 or later case should add UAC and check it is read. A round trip through ER7 should produce SFT, and then UAC, directly after MSH. A message without SFT should parse and serialize as before. A pre-2.5 message should show SFT and UAC untouched.